Wall frames exported to the CNC wood machine files come out mirrored. Today a wall's frame runs left to right along its location curve, so for an unflipped wall drawn along +X the plate's start is the frame's left. The machine expects the frame as seen from the wall's exterior, the same way a floor is read from its top. Member positions, sheets and nailing lines should be laid out in that view, so the machine cuts and nails the panel the right way round.

Right now `GetHostObjectStartToEndDirectionFraming` takes the derivative of the wall's location curve at its middle. `FrameVectorBase` works out the same direction again on its own for walls. Both tie left to right to the drawing direction and ignore which side is the exterior. Floors, by contrast, are read from their top. I want one definition: up crossed with the exterior normal from `GetHostObjectNormal`. That runs against the location curve unless the wall is flipped. Negating the curve tangent would look simpler, but it would be wrong for flipped walls, so the rule has to come from the normal. `FrameVectorBase` should call the extension so the two cannot drift apart. I still need to check that `GetHostObjectNormal` returns null for a non-wall host, as the doc comment promises. I also need to check how it samples a curved wall.

The test for this export has to pin the new view. The wall lies along +X over 10 ft, so the frame's left is now the plate's end. The bottom plate row (UG) and the sheet row (PLI1) therefore start at x 0, not 64.85. The brace's foot now hangs 64.85 past the plate's start on the right. The stud moves to x 2415.9, and its nailing line along the centre sits at 2438.4. The length rounding check on ELM stays as it is. The CDT member rows and the order of the nailing calculator's lines follow the same mirroring, so their tests need the same rework.